The consent screen's "game will start in N seconds" countdown is only right when the consent scene is the first one loaded. If it is entered later, the countdown runs long. Also, a copy of the consent component that is already being destroyed should not cause a new copy to destroy itself.

The countdown stores startAt as Time.time plus 20 seconds, but secondsLeft subtracts Time.timeSinceLevelLoad. The two clocks match only in the first scene loaded. After a later scene load, or if the app has run a while before the consent scene loads, the countdown is too long by the time that passed before. I'll set and compare in the same clock. I'm choosing timeSinceLevelLoad over comparing against Time.time because the countdown belongs to the scene. Zero still means no countdown has started. A test should run the app for a few seconds before starting the consent scene and check that the countdown still counts from the scene load.

In Awake, a new instance destroys itself if FindObjectsOfType finds any other AdConsentExample. Destroy is deferred, so a copy already marked for destruction is still found in that frame, and it can wrongly make a later instance destroy itself. I'll mark an instance as a duplicate before destroying it, and leave marked copies out of the check. This matches the duplicate handling being adopted in BannerAd, InterstitialAd and ImmersiveMode. Whether any other callback here should skip its work for a duplicate still needs a look.